The result cache entry class that holds sorted search results in a temporary file is hard to read. Its locals have meaningless names such as obj, flag and array. In SaveDataToFile, obj holds the stream being replaced, while in the sort setter and the remove methods the same name holds the deserialized result list. That makes the stream swap and the removal logic harder to review than it needs to be. I want the file to read clearly, with names that say what each value is. Behaviour, public members and the on-disk format must stay exactly as they are.

The class keeps a SearchResultList serialized in _stream. The sort criteria setter, RemoveMessage and RemoveMessages all follow the same steps. Each seeks to the start, deserializes the list through a BinaryReader, changes it, and calls SaveDataToFile when something changed. SaveDataToFile writes to a new temp-backed file, swaps _stream to the new stream, and then closes and disposes the previous one. Today the deserialized list is called obj, and so is the previous stream in SaveDataToFile. RemoveMessages also uses flag as its "anything removed" marker and an array alias that just copies the messageList parameter. None of these names help a reader, and the reused obj name hides the difference between data and a stream handle.

I'll rename the list to data, which matches the parameter name SaveDataToFile already uses. The prior stream becomes oldStream, which makes its role clear next to newStream and _stream. The removal marker becomes removed. I'll drop the array alias and iterate messageList directly, because a foreach over a local copy of a parameter reference behaves the same as iterating the parameter. I'm not restructuring further, for example by pulling the repeated seek-and-deserialize steps into a helper. That would be a real refactor that mixes design changes into what should be a naming-only pass, and the same kind of naming cleanup is going on in other classes of this project.

The main edge case is ref oldStream in DisposeHelper.DisposeAndNull. Renaming a local passed by ref changes nothing, but every use has to switch together or the code won't compile. The order of operations in SaveDataToFile also stays put: the old stream is captured only when _stream is non-null, the new stream is assigned, and then the old one is closed. The sort setter still assigns _sortCriteria only after saving. RemoveMessage still seeks back to the start after deserializing and before the check. RemoveMessages still saves once at most, no matter how many messages it removes.

Nothing outside this file refers to these locals, so no callers need to change. A test should pin down that behaviour is unchanged. Removing an existing gid/mid returns true and the entry is gone when the cache is read again. Removing an unknown one returns false. RemoveMessages with a mix of known and unknown identifiers returns true and removes only the known ones. Changing the sort criteria to a new value reorders the stored results, and setting it to the current value does nothing.